In the assets list, each row's hierarchy path does not always follow the hierarchy picked in the filter. If a user opens the filter, resets it and chooses a different asset hierarchy (for example Wards instead of Maintenance zones), the rows can keep showing the path from the hierarchy the filter had before. This is confusing because the path disagrees with what the user just selected. After closing the filter with a change, every row's path should come from the newly chosen hierarchy. Leaving the filter without a result should keep things as they were.

After `NavigateTo<AssetFilterViewModel, …>` returns, the current code assigns `_assetHierarchyID = _filter.AssetHierarchyID` before it checks `result?.Changed`. Only after that check does `_filter` become `result.Filter`. So `_assetHierarchyID` is taken from the filter that was in force before the screen opened, not the one the user just confirmed. The existing comment says this ordering is deliberate, so that a null result leaves things as they were. Probably it only worked while the filter screen edited the list's own filter object in place. A reset gives back a different filter object, and the old `_filter` still carries the previous hierarchy. The rows then build `AssetHierarchyNamePath` against the wrong hierarchy.

The fix is to read the hierarchy ID from the new filter, inside the `Changed` branch, right after `_filter = result.Filter`. I could also keep the early read and read again afterwards. But that keeps a statement whose only job was the null case, and that case is already covered if I simply don't touch `_assetHierarchyID` when nothing changed. With the read inside the branch, a null result, or a result with `Changed` false, leaves both `_filter` and `_assetHierarchyID` as they were. I'll reword the comment to say only that a null navigation leaves the filter alone. I should still check whether anything later in this method, such as the `PersistentFilter` handling, expects `_assetHierarchyID` to be set before that block. Placing the assignment before it should satisfy that.

The test needs a second hierarchy the user may view. That means a Wards hierarchy with one level and an item, Central ward, that holds the Main Street asset. It also needs a contract link and an ACL permission, so jsmith can see it. The script visits the filter once and closes it. It then visits again, runs `ResetCommand`, selects `AssetHierarchies[1]`, closes, and loads the data.

The assertions should confirm that Main Street is still the first row, and that its path reads "Central ward" rather than the Maintenance zones path. The harness prints the path one character per line, so the test joins the indexed lines back together before comparing. The first visit matters because it is what sets Maintenance zones in the filter.